DorviNixGetIFDriverID and DorviNixPollMessage are declared to take a string for their driver ID and message arguments, and the native library fills these in. A .NET string cannot carry those results back, so callers never see the driver ID or the polled message. Both calls should hand back the text that the library writes.

In DalraTroPINVOKE, DorviNixGetIFDriverID and DorviNixPollMessage take the text argument as a plain string. The default marshalling copies a string into native memory, and whatever the native side writes is not copied back. Strings are also immutable, so there is nowhere for the result to land. DorviNixGetDorviNixVersion, the entry directly above DorviNixGetIFDriverID, already solves the same problem with a char[] marked [Out] and [MarshalAs(UnmanagedType.LPArray)]. I'm giving both calls that same form so they match. A StringBuilder would also work, but it would be a different pattern for no gain.

The public wrappers in the DalraTro class need to change too, so that they take char[] and pass the array straight through. Callers then pass a buffer and read the text up to the first null. The caller has to make the buffer large enough for what the library writes. I should probably check the native header for the expected sizes. A test should call both functions with a buffer and check that it comes back filled.